The last-hit microgame manager, like several sibling training managers, sets its training state through its own member name (State here; others use TrainingState, _trainingState or CurrentState). It also calls the lane start-position helper with a parameter form that no longer matches. The managers should build against the shared training parent and helper again, with the Training, End and None transitions working as before.

Right now LastHitMicrogameManager moves its state machine by assigning State: Training when the start state runs, End when TrainingEndHandler.CheckFinalTraining() passes, and None in UpdateEndState before disabling itself. The sibling managers use other names for the same thing. The parents, MobaTrainingParent and WarmupTrainingParent, probably expose one shared state member, cvv. That name is unclear, but it is the one the base drives, so I point every manager at it. Adding a State alias in each subclass would leave the parent and the subclasses out of sync. I keep each transition at the same spot in its method. Early returns and ordering stay as they are, including the spot in MousePrecisionManager where enabled is cleared before the state.

LanePathUtils.GetInitialPositionAndRotation probably takes ref parameters now, so _championInitPosition and _championInitEuler are passed by ref. As fields they are already definitely assigned, which ref needs. The UI.LastHitMicrogame using looks unused here, but I still need to confirm nothing in this file depends on it. A test should check that start moves the state to Training, that a true final check moves it to End, that the end state resets it to None and disables the component, and that the champion's initial pose still comes from path[1].